The battle tests start stage 1 through a back door. They mark the stage as played directly in the save and then load the stage scene themselves, so the real way a player enters a battle is never covered. Each test class also keeps its own copies of the same small helpers. The battle tests should reach stage 1 the way a player does, through the stage select, and use the shared helpers.

Today Stage1 calls Play.Home(), then Save.PlayStage(1), then GameSceneManager.LoadSceneAsyncFadeOut for the Stage scene. That skips the story gate and the stage select window entirely. The class also defines its own Text(TextTag) and builds HP with string.Format. The other test classes carry the same kind of duplicates: their own Home, Text and NewDir. These are being folded into Play, which its Home taking a setup action and a data directory, a Text that takes format arguments, and Tap. So I import Play statically, drop the local Text, and rewrite HP and the win-exp string as Text calls with arguments.

For Stage1 I follow the same setup StageSelectTests uses. I start Home with story 1 marked read, since without that the stage button probably does not appear. Then I go through tap stage, wait 1, tap yes, wait 3, and assert that each line returns an empty string, so a missing or disabled button fails right where it happens. The closing assert that the show output starts with "Stage\n" still confirms we are in battle. One edge to watch: tap yes spends stamina, and a fresh save should have enough for stage 1's cost of 5. If it did not, the recovery offer would appear and the show assert would fail.